On the Part C1–C4 screen, Part C3 (year-to-date income) shows nothing from the open case and keeps nothing the user types. This covers the number of dependants, the from/to dates, gross earned income, tax and other deductions, totals, weekly and monthly averages, and comments. The screen's buttons and options also do nothing: the end-note buttons, both "import income from worksheet" buttons, the tax allocation button and the Part C2 bonus options. Part C3 should load from and save to the case like C1 and C2, and every control should do its job, so the form can actually be filled in.

Today the Part C3 region of this class is empty. It is headed "PartC3 Variables" and holds only blank lines. The Events region is empty too. Part C1 and C2 probably already have MapPartC1ScreenControls and MapPartC2ScreenControls, and there is probably a MapTotalControl for unearned income. Nothing binds Part C3 to CaseManager_.PartC.PartC3, and no handler is attached to any button or option. The designer controls exist, but the screen is inert. What is missing is the C3 binding routine and the event handlers.

For C3 I mean to bind cboC3_NumDep after LoadNumOfDepCombo. The amounts and totals get bound to the BO's properties, and the comments box to NetYTDComments. The deduction lines are very regular: nine tax deductions, A to I, and ten other deductions, A to J. They follow names like ucaC3TaxDed_A_Amt, txtC3OtherDed_B_Desc and chkC3OtherDed_C_Flag. Writing nineteen near-identical blocks by hand invites copy errors. I would rather loop over the letters and find controls by name with Controls.Find, searching recursively. Not every line has both a _Desc and a _TXT box, so those lookups are checked for Nothing. The amount control is expected on every line and the mandatory check box on every other-deduction line, and a call through Nothing would fail. That matches the designer as far as I know, but I still need to check it.

For the end-note buttons, writing thirty-odd Click handlers would repeat the same code. Instead I use one handler. The note key is the button name with "_" replaced by ".". That handler opens frmEndNote with init(key) and, on OK, refreshes that button's image. The image is imgEndNoteEdit when the note has text and imgEndNoteNew otherwise. SetImages walks the same button list. RefreshButtonImage leaves early when CaseManager_ is Nothing, so an image refresh before a case is loaded does not throw. The Load handler fetches the data provider plugin if it is not already set.

The dates need care. The pickers' Checked state binds to FromDateExists and ToDateExists through dtFromDtCheckBinder and dtToDtCheckBinder. Their Format and Parse events carry the actual date. With no date, the picker holds today's date while unchecked. When the user unchecks it, Parse writes DateTime.MinValue as a short date string. Whether the BO reads that as "no date" needs a look. The Handles clauses also need PartC3_BO_ and both binders declared WithEvents, and I still have to confirm that in the declarations. The UserNeedRefresh events on each part remap that part. TotalChanged remaps the total.

The remaining handlers are smaller. The C2 and C3 import buttons call ImportIncomeFromWS. Tax allocation opens a ucTaxAllocation in a plain OK/Cancel form and calls ApplyChanges only on OK, so Cancel leaves C1 untouched. I build that dialog in code rather than add another form class. The C2 bonus radio buttons set BonusType only for the button being checked, which skips the unchecking half of each change. They do nothing while PartC2_BO_ is Nothing.

Tests should pin several things down. An end-note button must store its note under the dotted key, and its image must switch between the new and edit icons. A case with dates must show them checked. A case without dates must show them unchecked, and unchecking must clear the BO date. Every deduction letter must land on the right BO item, including the mandatory flags A–J. Cancelling tax allocation must change nothing. Each bonus option must set the matching BonusType exactly once.